Tidy up a few small spots in the display control where the code is more roundabout than it needs to be. The key-press handler copies the key character into a temporary before switching on it. The visible-mobile count goes through a redundant second counter. A zoom calculation casts a value that is already a float. Behaviour must stay exactly the same.

These are readability fixes with no behaviour change. In KeyPressHandler, the local ch exists only to be switched on, so I can switch on e.KeyChar directly. In the status sizing code, visibleMobileCnt starts at 0, but the loop over this.mobile adds into a separate visMobileCnt, which is then copied back. I'll count straight into visibleMobileCnt. I'll also rename the loop variable from temp to m so it reads as a mobile entry. When mobile is null, the count stays 0 as before. The values passed to GetHeightHint and GetWidthHint don't change.

In the zoom code, unitX and unitY are both floats, so System.Math.Max already picks the float overload and returns a float. The (float) cast does nothing, and dropping it changes no result. Nothing outside these methods needs to change. A test only has to confirm that the key handling, status sizing and zoom still behave as before, including the case where no mobiles are visible.